The print preview no longer builds now that it is being weaned off the external XPS viewer controls. Every place that works out the printable page size decides portrait versus landscape by comparing the printer information's direction against a page orientation type that does not belong to our own printer settings. The preview should take orientation from its own printer information model, with portrait and landscape pages sized exactly as before. Callers that only want margins at normal scale should also be able to ask for them without spelling out a zoom ratio of 1.

In this file, each routine that sizes a page follows one pattern. It calls GetMargins to get the hard, option and content margins at some zoom ratio. It then checks whether printerInformation.Direction (or printerInfo.Direction) equals PageOrientation.Portrait. In the portrait branch it takes SettingPrintTicket.PageMediaSize.Width.Value, scaled by the zoom ratio where one applies, and subtracts the left and right of all three margins. The same check appears in eight places: the unscaled sizing paths, the ones scaled by currentViewZoomRatio, the one scaled by param.ViewZoomRatio, and the one scaled by a zoomRatio argument.

The cause is a type mismatch. Direction is declared on our own PrinterInformation class as its nested PrintDirection enum. PageOrientation is a different enum. It probably came in through the XPS viewer library or the printing namespace that is now being dropped; the sibling preview page control is losing its XPSControls.XpsViewer import at the same time. C# will not compare two unrelated enum types with ==, so these conditions are what break the build.

The fix I want is to compare against PrinterInformation.PrintDirection.Portrait in all eight places and leave the branch bodies alone. I could cast Direction to PageOrientation, or to int, and keep the old constant. That would hide the mismatch rather than remove it, and it would keep a dependency on an enum we are trying to stop using. I could also add a helper such as an IsPortrait property on PrinterInformation. That is tidier, but it touches the model class for a purely mechanical change. The nested enum name says plainly where the value comes from, so I'll use it directly. This has to be complete: if one site is left on PageOrientation, the file still fails to compile. I'll search the whole project for PageOrientation, not just this file, and check that nothing else reads Direction through the old type.

Alongside this, I'll give GetMargins's zoomRatio parameter a default of 1. Half the sizing paths here already pass 1 explicitly, so the default changes nothing for them. It simply lets future callers that want margins at normal scale leave the argument out. Callers that pass currentViewZoomRatio, param.ViewZoomRatio or zoomRatio keep their explicit values, so behaviour stays the same everywhere the method is already called. Because it is optional and last, the signature stays compatible with every existing call.

On edge cases: only the portrait test changes, so anything that is not portrait still falls into the other branch, just as before. If PrintDirection has more members than portrait and landscape, they get landscape sizing, as they presumably did before; I won't widen that here. The PageViewZoomMode members that the toolbar code uses are being renamed in the same effort, from FitPage, FitPageHeight, FitPageWidth and UserZoom to PageWhole, TwoPages, PageWidth and Thumbnail. Those are the main window's concern, not this file's, but they build together, so both need to land at once.

A test should pin the page-size calculation for both directions. For a portrait PrinterInformation with a known media size and margins, the content width should be the media width minus the six horizontal margins. For a landscape one, the width and height roles should be swapped. It would also help to check that GetMargins gives the same result with no zoom argument as with an explicit 1. These routines use WPF types, so the test will probably need to run on an STA thread. The new PreviewType parsing test in the test project shows the xunit pattern I can follow.